When the panel (HMI) settings file or the board (COB) settings file is corrupt and cannot be loaded, the Configuration still writes its in-memory tables back to that file on CommitChanges. Those tables are empty or partial, so the saved settings are lost. A settings file that failed to load should be left exactly as it is when changes are committed.

The constructor loads each file in its own try block. On failure it only sets LinkComponents.IsHMISettingsCorrupt or IsCobSettingsCorrupt and then carries on. CommitChanges then calls AcceptChanges and WriteXml on configurationTables and CobConfigurationTables without checking anything. Whatever half-filled DataSet came out of the failed read therefore replaces the file on disk. The corrupt flags on LinkComponents are static, so other code can change or clear them. Tests already reset them by hand, so I don't want CommitChanges to rely on them. I'll keep a private per-instance bool for each file, set it in the matching catch, and skip only that file's WriteXml when it is set. AcceptChanges can still run. The two files stay independent, so a corrupt panel file doesn't stop the board file from being saved, and the reverse holds too.

The test should put the default COB settings in place, cut both files in half, build a new Configuration and commit. Then it should assert that each file still holds exactly the truncated text. In a finally block it should restore both files and reset both static corrupt flags so later tests aren't affected.